The header control still lives in the Penguin.Controls.SYLENEX002000 namespace and casts its parent to Penguin.Forms.SYLENEX002000. The main window and its related controls are being renamed to the HRSFX prefix, so this control has to follow. Otherwise it won't compile against the renamed form, or its notification click will cast to a type that no longer matches. The login-time display should keep working as it does now.

This control declares its namespace as Penguin.Controls.SYLENEX002000. Its notifyButton_Click handler reacts only to the left button and casts this.Parent to Penguin.Forms.SYLENEX002000. The doc comment states that the cast throws if the parent is anything else. Other code is moving to the HRSFX names: the display bar control now casts Data.Workspace.Parent to Forms.HRSFX002000, and the order delete form becomes HRSFX062000. So I move this control into Penguin.Controls.HRSFX002000, change the cast and its comment to Penguin.Forms.HRSFX002000, and leave the click behaviour as it is. Two files elsewhere keep the old name through a using alias. Here I just use the new name directly, because a local alias would keep the stale name around.

The login time also needs a change. A non-empty LoginDateTime is formatted through Formatter.FormatDateTime with "M/d HH:mm". I'm switching that call to AppCode.fn.afm, passing the same value and format string plus an extra argument of 1. I don't know what that argument means or why the helper is named as it is, so I need to check that afm gives the same "M/d HH:mm" output. The null or empty case still leaves date empty, with the label and colon shown. A test should pin the formatted login time for a sample value. It should also check that clicking notify on a control hosted in HRSFX002000 clears HaveNotifivation without throwing. Any remaining references to the old namespace still need a look.